In the historical trend window's time-interval graph, the cursors do not behave like they do on the normal graph. Turning on Cursor Label shows no time beside the cursors. Turning on Multiple Cursors does not reliably draw the blue second cursor. Both cursors, with their date-time labels, should appear there as they do on the main graph.

The time-interval drawing code calls DrawCursor for the main cursor at selectedManager.CursorPositionTime and passes null as the GraphPlotInfo. It then calls it again for the multi cursor at MultiCursorPositionTime, but only if ShowMultiCursorChecker(-1) says yes. DrawCursor writes a label only when info is non-null, so these cursors never get labels. There is no plot point here, only a DateTime. Building a fake GraphPlotInfo to carry it would be awkward. Instead I'll add a DrawCursor overload that takes a string label. The existing info-based one will turn its GraphPlotInfo into that string the same way it does now and delegate. Here I pass DateUtil.MakeDateTimeStringWithMillisecond of each cursor time. A null label still means no label, and x outside the canvas still returns early.

The checkers are also a wiring problem. The trend window subscribes IsShowCursorLabel and others on graphArea, but probably not on graphAreaForTimeInterval. So ShowMultiCursorChecker is null there and Ask(ShowCursorLabelChecker, false) falls back to false. I'll subscribe IsShowMultiCursor and IsShowCursorLabel on graphAreaForTimeInterval too. A test should switch to the time-interval plot and set MultiCursorPositionTime. It should then enable Multiple Cursors and count pixels in the MultiCursorColorNum color around the expected x in graphImageBmp.